Calling IsPropertyChanged or HasDataChanged on a DocumentHistory entity before AcceptChanges has ever run fails with a NullReferenceException. Both should simply report that nothing has changed, so callers can check a fresh entity without first checking whether a snapshot exists.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged chains the same comparisons with a short-circuit OR, starting with DocumentHistoryId. _originalData is only filled in by AcceptChanges, so until that first call it is null, and the first comparison dereferences it and throws. The comments even state this as a precondition. I'd rather make the methods total. With no snapshot there is nothing to compare against, so "no change" is the sensible answer.

The fix is an early return of false when _originalData is null, at the top of both methods, ahead of the switch and the OR chain. That is clearer than guarding each case separately. I'll rewrite the precondition comments to describe the new behaviour. The same guard goes into the other entity classes so they all behave the same. A test should build a fresh DocumentHistory and assert that HasDataChanged and IsPropertyChanged for a few columns return false without throwing. It should also check that after AcceptChanges and an edit, both still report the change.